The logo store's file dialogs are never cleaned up. Each time a user adds logos, imports a logo set or exports one, a new open or save dialog is created and shown, then simply dropped once it closes. The logo editor's "export edited image" button does the same. Over a long session these abandoned dialogs build up until the runtime gets around to collecting them. Each dialog should be released as soon as it closes, and what callers see must not change: the chosen file names, the filter index, and each dialog's cancel result.

Right now the view's three explicit interface methods, ILogoStoreView.ShowAddLogoFileDialog, ShowExportFileDialog and ShowImportFileDialog, each create a new OpenFileDialog or SaveFileDialog. Each one sets Title, Filter and, for the add case, Multiselect, then calls ShowDialog and returns results read from the dialog. None of them ever calls Dispose. These dialogs are components that hold native resources, so every one that goes out of scope waits for finalization instead of being released at once. Every button press adds one more of these.

The smallest fix is to put each dialog in a using block and keep the body the same. The early returns inside the block still dispose the dialog. The values being returned are read before the block exits: FileNames, FileName and FilterIndex are plain managed values (a string array, a string and an int), so they stay valid after disposal. I did think about keeping one dialog per kind as a field on the form and disposing it with the form. That would carry the last folder, file name and filter index from one call to the next, which is a change in behaviour nobody asked for, and it also spreads the lifetime question across the form's Dispose. A try/finally calling Dispose would work too, but using says the same thing with less noise.

The cancel paths have to stay exactly as they are, because callers depend on them. The add dialog returns null when the user does not press OK. The import dialog returns string.Empty in that case, not null. The export dialog returns false and still assigns filename to string.Empty and filterIndex to 0, since the out parameters must be set on every path. All of these returns now happen inside the using block, which is fine. The comment that FilterIndex is 1-based, with 1 for String_filterSet and 2 for String_filterPrn in the order they are joined into Filter, still holds and should stay next to the assignment.

The same pattern appears elsewhere. The logo editor's button_ExportEditedImage_Click creates a SaveFileDialog the same way and never disposes it, so it gets the same using treatment. Its early return on cancel stays, and so does the raising of editedLogoExportRequestedEvent with dialog.FileName inside the block. It is probably worth searching the rest of the project for any other `new OpenFileDialog` or `new SaveFileDialog` that is not disposed.

Disposal of a modal system dialog is hard to check in an automated test. The tests probably drive the presenter through a fake view rather than through the real dialogs. So the main thing to pin down is that the contract does not change. Add returns null on cancel and every selected name on OK. Import returns an empty string on cancel. Export returns false with an empty filename and 0 on cancel, and true with the chosen name and the 1-based filter index on OK. A manual run that opens and cancels each dialog would confirm nothing else changed.